In LiveTestForm, the private helper that builds the "backend · server" label is named like a field, with a leading underscore and lower-case first letter. This makes it easy to mistake for a field at call sites. It should follow the usual PascalCase method naming, with behaviour unchanged.

The helper that combines `_backend` and `_server` is an expression-bodied method, but its name, `_serverWithBackend`, uses the underscore-camelCase form the class uses for fields like `_server`, `_isp` and `_error`. In the footer drawing code it sits in the array next to `_isp`, so at a glance it reads as another field, and only the call parentheses show otherwise. I'm renaming it to `ServerWithBackend` to match normal C# method naming. I'm keeping it a method rather than turning it into a property, because that would be a bigger stylistic change than the naming fix calls for.

The logic stays untouched. If the server is blank, the label is the backend alone. If the server name already starts with the backend, compared ignoring case, it is the server alone. Otherwise the two are joined. The single call site in the footer join needs updating, and I should search the file for any other references before building. A compile is the real check here. No behavioural test is needed beyond confirming the footer text is unchanged.